The barcode-scan action in the DispatchMobile namespace has a SetLastEntityInContext setting, but the action has no run behaviour of its own. A scan does nothing useful in a workflow. Scanning should decode the barcode against the known formats and write what it carries into the current frame. When decoding fails, that failure should reach the workflow.

Right now this action class only declares its XML-bound properties, such as SetLastEntityInContext, and has no RunCore override. Executing it therefore decodes nothing and leaves the frame untouched. Several sibling actions get their own RunCore at the same time. The redirect-style barcode action decodes with BarcodeToEntities.DecodeBarcode and then routes by screen and by reference kind. This action only needs the first half of that: decode with DecodeBarcode against DataSource, then hand the decoded entities to ProcessDecodedBarcode, which writes them to the current frame.

I'm not copying the redirect logic or its null check on DecodedBarcode.Configuration. This action doesn't route, so a decoded result with no configuration should probably still go to ProcessDecodedBarcode. I should check how that method copes with partial data, and whether it honours SetLastEntityInContext. A failed decode returns the decode response unchanged, so its error surfaces as is. Tests should cover three cases: a failed decode propagates, a successful scan fills the frame, and the SetLastEntityInContext behaviour through ProcessDecodedBarcode.